When the server pushes a pill-recipe status refresh for the alchemy furnace (炼丹炉), the alchemist view reads the id, status and remaining time but does nothing with them. The list stays stale. The matching recipe entry should show the new status and countdown straight away.

The handler On修真_炼丹炉_刷新丹方状态 pulls three values out of response.Parameters with GameUtils.TryReadDic: an id under key 1, a 丹药状态 under key 2 and a float 剩余时间 under key 3. Then it returns without using them, which its own doc comment admits. So the view model's entries in 丹药物品列表 never see the pushed update. The fix is to find the entry whose Id matches and assign its 状态 and RemainSecond. Once the values are applied, the comment is no longer true and should go.

I update the existing entry in place rather than rebuilding the list or asking for a full refresh. The event describes only one recipe, and rebuilding would reset the other rows. If no entry has that id, for example because the push arrives before the list is populated, I skip it quietly rather than throw. I use FirstOrDefault, so the file probably needs System.Linq imported; that still needs a check. Whether setting 状态 and RemainSecond notifies the bound UI depends on how those properties are written, and I should check that too. A test should show that a push with a known id changes only that entry's status and remaining seconds, and that an unknown id changes nothing.